The class that represents an outgoing e-mail message in the JalteTia.Utilitarios.Email library is called LantaTra. The name says nothing about what the class is. Anyone reading the provider contract, the SMTP provider or the many call sites across the applications cannot tell from the type name that it is the message being sent. I want the type renamed to a clear Portuguese name that matches the rest of the library's vocabulary. The same goes for the names derived from it. Behaviour must stay exactly the same, and every consumer must keep compiling and sending mail as before.

Today the e-mail library passes every outgoing message around as LantaTra. That includes the provider interface, the abstract base provider, the "no provider configured" stub, and the SMTP provider's enviar overloads and private helpers (enviaEmail, preparaEmail, montaTo, montaCc, montaBcc, montaAnexos). The type holds To, Cc, CCo, Anexo, From, Assunto and a Mensagem body, and its constructor starts every collection empty. So it is plainly an e-mail message, but its name is unclear and hides that. The fix is a rename to MensagemDeEmail, which follows the library's existing naming style (EnderecoDeEmail, ProviderDeEmailSMTP).

I will do a straight rename rather than add an alias subclass or keep a deprecated LantaTra wrapper. Every consumer seems to live in the same solution (the DradaRix, GalraRex and PelsaNex controllers and reports), so I can update them all at once. A lingering alias would keep the confusing name alive. In the SMTP provider the logic stays as is: one MailMessage per email, the previous one disposed before the next is created, the last one disposed in finally, and the first failure stops the rest. Only the parameter types change. I will also update the ArgumentException text in enviaEmail so it names the new type.

The names derived from the old one need care. The base provider's ArquivoDeConfiguracao constant is "LantaTraConfig.xml" and the repository of providers is LantaTraRepositorioDeProviders; both should follow the new name. The config file name is the risky part. Installed deployments ship a file under the old name, so if I change the constant, that file has to be renamed wherever it is deployed. Otherwise obtemConfiguracao, which runs in the base constructor, will probably stop finding it. I need to check how the file is packaged and copied before I change it.

Because the class is [Serializable], anything that persists serialized instances under the old type name would break. That still needs a look. I also need to search the whole solution for remaining LantaTra references, including strings and reflection. For tests, the build itself covers most of it. A useful extra test checks that the SMTP provider still builds the MailMessage with the same To, Cc, Bcc and attachments from a MensagemDeEmail, and that a null message still throws ArgumentException. Another should check that configuration still loads under the new file name.